Multi-select option set (choice) attributes are skipped when attribute differences between source and target entities are compared, so they are never reported or carried over. They should be included. Separately, relationship mapping lookups should resolve consistently with the key already checked.

The attribute comparison filters source attributes to those that are customizable, readable, and whose AttributeType is not Virtual. MultiSelectPicklistAttributeMetadata reports AttributeType as Virtual, so multi-select picklists fall out with genuinely virtual attributes and never reach the diff. I would rather not drop the Virtual exclusion entirely, since that would pull in attributes that cannot be created. So I keep it and add an exception for instances of MultiSelectPicklistAttributeMetadata, wrapped in parentheses so the other conditions still apply. Downstream handling of this metadata type in the diff probably needs a look, and a test should confirm that a customizable, readable multi-select picklist appears while other Virtual attributes do not.

In the relationship code, the Contains check uses sourceRelationshipSchemaName but the indexer uses sourceRelationship.SchemaName. Indexing with the same local variable keeps the lookup consistent with the guard.